The FarmManager flag that gates the not-enough-coins popup is called useQC, which tells a reader nothing. It is really set when the player watches a rewarded ad for coins. Rename it so its meaning is clear at every place that reads or resets it. Behaviour must not change.

Today FarmManager sets useQC to true when a network is reachable and the player takes the rewarded-video offer, right before ShowRewardedVideo and AddCoin(1000). QuestionManager sets it back to false after OftenMoney when a new day begins, both in the AddDay path and in the ToDay path, and before save.Save(). In ItemFakeController, delayShowDialogNotMoney shows popupNotMoney only when the network is reachable and useQC is false. So the flag means "the player already watched an ad today". The name hides that, which is why I am renaming it to watchedAd and not adding a comment.

I need to update every reference at once, including the comment in delayShowDialogNotMoney that names the flag. Otherwise the build breaks. While I am in FarmManager I will also fix the private field animShadownGame to animShadowGame. It is private, so nothing outside that class changes. I will leave the serialized shadownGame reference alone, because renaming a public serialized field would probably drop its Inspector assignment. One thing needs a check: watchedAd is a public field on a MonoBehaviour, so a scene value saved under the old name is lost. That is probably harmless because it starts out false.

A test should confirm three things. The popup still shows when the network is reachable and no ad has been watched. It stays hidden after the ad reward. It shows again after the day advances.